The full JSON catalog export writes only the standard build parts and silently drops any additional custom catalogs passed in as other parts. The binary and mini JSON exports do include them, so the three formats disagree. Custom catalogs should also appear in the full JSON output, with the same header fields as the built-in ones. A catalog that has no item list should not crash any of the exports.

Today the full JSON writer ends after the build-parts block and closes the root object, never looking at `otherParts`. The mini JSON writer does loop over `otherParts` and writes each one under its key, but it hands `cata.Value` straight to `AddJSONItemsMini`. The binary writer likewise passes `catalogs[index].Value` directly to `AddItemsBinaryOptimized`. A null value in either place is probably dereferenced inside those helpers and crashes the export. So the feature is missing in one format and fragile in the other two.

In the full JSON writer I'll add a loop over `otherParts`, guarded by a null check, placed before the closing braces. Each entry gets a keyed object written in the same style as the build-parts block: Version 0x2, Count from the list, GameVersion, Reserved 0, then an Items array filled by `AddJSONItems`. Here I skip entries with a null value, because writing a header with a Count has no list to draw from. In the mini and binary paths I substitute an empty `List<MtxItem>` for null instead. The binary layout is counted and indexed, so dropping an entry there would probably shift later data. Tests should check that a custom catalog shows up in the full JSON with the right Count, and that a null catalog value gives output instead of an exception in all three writers.